Online orders do not reach the POS as the customer sent them. The surcharge is filled from the service fee, so both charges always come out equal. A failed save still comes back as "Success". When an item fails to go in, its modifiers can land on the item before it, and an exception in the item loop leaves the POS silent. Each order's service fee and surcharge should be stored as sent, along with accented customer names and the whole-pizza side markers. A failed entry should answer "Failed" and tell the online service, so staff are not misled about what was entered.

Today the order entry code reads RestSrvcFee for the service fee and reads it again for surChgFee, so NewOrder gets the same amount twice. SurChgAmt is never looked at. After SaveOrder, only a true result goes on to recall, print and report. A false result skips that block and falls through to the "Success" return, so the online service is told the order went in. Modifiers are added whenever a MenuAddOnOption table exists, even if the MenuItemIncrement call failed, and then they attach to whatever transaction came last. MakeApplicationSilent(true) is set before the item loop, but the finally block never turns it back off.

My fix in the order code reads the surcharge from SurChgAmt, or uses 0 when the column is missing. A failed save goes to the service's error path and returns "Failed". Modifiers are added only when the increment result parses to true. An isSilent flag lets the finally block restore sound only when the loop actually silenced the POS. A flag is better than an unconditional unsilence, because a failure before the loop never changed the state in the first place.

This test file has to pin both sides of the behaviour. The new success test writes an encrypted POSConfigSettings with EntirePizzaModId set to "6" and gives each add-on a "Full" label. It uses the name "Zoë Müller" and a long dashed phone number, and it sends RestSrvcFee 1.00 and SurChgAmt 0.50. It then expects one CustomerFiles row holding the name unchanged and the phone as 55512345678901. The OrderHeaders row should show ServiceCharge 1 and Surcharge 0.5. OrderTransactionModifiers, read in rowid order, should be 1:6, 1:1, 2:6, 2:3, meaning the whole-pizza modifier comes before each real modifier on the right transaction. The phone expectation probably reflects how the POS already strips and limits digits. I should check that against the customer code and not assume it.

For the failure test, I drop OrderTransactionModifiers so that entry breaks partway. I expect "Failed" and error number 30 posted to the service, and the existing checks still hold: ConfirmStatus "Failed" and no OrderHeaders rows. I need to confirm which path produces 30, most likely the save or modifier failure, so the assertion matches the real code. Two of the other test files also move to accented strings, and one relies on a log folder that is created up front, so encoding and logging get covered there too.